The PrintStudioCore constructor puts most property behaviour in long inline lambdas, and some of it is wrong. Choosing the "Undefined" point preset turns interaction analysis off silently, so the overhang, collision and stability filters stay on. Toggling transparency finishes the curve presets and rebuilds the curve widgets twice. Analysis toggling recalculates every item three times in a row. The platform watcher watches opaque "flag" selectors, so nobody can tell which platform state feeds which summary. I want each setting to reach the preview, the platforms or the items through clearly named handlers, with the watched platform properties named directly.

Today the constructor does the real work of several properties inside lambdas. PointPresetToSet checks for "Undefined" and sets InteractionAnalysis.ValueSilent to false. That skips the InteractionAnalysis handler, so the three filters keep whatever they had. PreviewIsEditable, PreviewCurveTickDistance and PreviewIsTransparent each loop over PrintStudioStatics.LoadedItems, but only while _target.NormalItems_Active is true. The transparency handler runs the FinishAsync loop and GenerateCurvesComplexWidgets twice, one after the other. InteractionAnalysis sets SilentModified, then sets each filter value and awaits every item in turn, three passes over the list. AddPlatformCmd carries its whole base-plate check inline.

The root problem is that the behaviour of these properties is scattered through the constructor and tied to assumptions about the preview. The workaround for the preset shows the danger: a silent set to dodge a handler leaves the filters inconsistent. I want each property to hand its change to one named callback. Point preset, editability, tick distance and transparency go to the preview. Support structures mode goes to every platform, and analysis recomputes the colliders of each item. Selecting an item rebuilds the preview. The constructor then only wires things up.

One tempting option is to keep the inline lambdas and just fix the duplicated transparency pass and the silent preset workaround. That keeps the filter bookkeeping and the NormalItems_Active guards spread over the constructor, and the next change would have to touch it again. Another option is to keep the SelectPlatformFlagN/OnPlatformFlagN pairs and document them. But a selector named "flag 7" tells a reader nothing. I would rather write each binder as a lambda over the real platform property: OverhangsDetected, AirBubblesDetected, CollisionsDetected, PartialCollisionsDetected, SeamLineCollisionsDetected, NarrowConnectorDetected, BadConnectorDetected, NotReady, PlungerCollisionsDetected, HasUncontrolledPrepLine, AssignedItems, DisplayName, CoreChanges, the two plunger-load properties and HasImbalance. Each binder's handler then says what it updates. The same reasoning renames the generic callbacks elsewhere. ClickAsync becomes RaiseClickAsync, the multi-teeth computation becomes IsMultiTeethPlatformSelected, and the two collection-changed hooks become RemoveDuplicateAndAssignedItems and SortItems.

Edge cases need care. SeamLineCollisionsDetected ends up bound twice, once for its flag and once for the seam-line-crossed state. I need to confirm both handlers are meant to run and do not fight. The AssignedItems binder is typed bool, which I should check against the platform's property type. The removed NormalItems_Active guards probably have to live in the new handlers or in the preview itself, or edits made while other items are active will reach the wrong place. The "Undefined" preset must still leave analysis in a consistent state, now through the normal path instead of ValueSilent. The output mesh renderer callback still needs its getter, and the watcher progress chain drops from two steps to one, so the single step has to do both the selection and the conversion.

Other code has to follow. The handlers the constructor now references must exist with matching signatures. The companion partial already holds OnOutputFinalMeshRendererChangedAsync, LoadConstructionInfoAsync, ComputeItemInteractionMode, OnPlatformNamesChanged and the item filters and triggers. The Update* platform aggregators, CreatePreview and the add-platform implementation still need a look. The replaced methods such as SelectPlatformFlagN, OnAssignableItemsChanged and CreatePlatform should go once nothing references them.

A test should pin down several things. Toggling transparency refreshes the curves once. Toggling InteractionAnalysis recomputes each loaded item's colliders and marks the project modified if that is still intended. Choosing "Undefined" leaves no filter active. Each platform property change updates its matching summary on the core. With one platform, OnPlatformNamesChanged gives it an unnumbered name, and with several it numbers them from 1. ItemInteractionMode is true only when Rectangular is false and both indices differ from -1.